When Steam is not running, sending a score should only be logged, with the faction and the score, and should never go on to a leaderboard lookup. Nothing in the headless test suite checks this today, so a change could quietly start calling Steam while it is absent. I want that behaviour covered by a test.

This test class already drives the host through Commands.Run and checks FMOD playback. It has nothing yet on the Steam side. When SteamManager is not initialized, SteamScoreIntegration.SendScore probably still logs its call but returns before any FindLeaderboard request. A test should pin that down so that reordering inside SendScore cannot start touching Steam without the client. I would rather watch the log than mock Steam. Subscribing to Debug.Logged records what the code actually reports, and the subscription comes off in a finally block so other tests do not leak into this list.

The test should do three things. First, assert SteamManager.Initialized is false, so the test is not silently passing while a client happens to be present. Second, require an entry ending in "SendScore: factionCode=Medieval, score=120.". I match on the ending because any prefix may change. Third, reject any entry that mentions FindLeaderboard. The new test needs several imports in this file: System.Collections.Generic, FactionCode's namespace, SteamIntegration and UnityEngine.